Several places in the Host code use a single lowercase "l" as a local or loop variable name. These are the label loop in outputLabel, the loaded field in the IL scan, the looped-pair iteration, the GameObject in label(), and the TcpListener in the test helper FreePort. The letter "l" is easy to misread as "1" or "I" in many fonts. In the Host class it also sits next to a static method named label and next to list and Levels. That makes the code harder to review. These variables should get descriptive names, and behaviour should stay exactly the same.

The single-letter "l" appears in several unrelated roles. In outputLabel it is the UILabel that the foreach over GetComponentsInChildren<UILabel>(true) checks against "Output" plus the suffix after "Input". In the IL scan it is the pattern variable from `is FieldInfo l`. That variable is checked for DeclaringType == t, for being public or marked SerializeField, and for an empty ICollection, and then it is assigned to list. A little further on, "l" is the KeyValuePair<FieldInfo, int> taken from looped and used to update highest from bounds. In the static label method it is the GameObject returned by child(go, name). In the test helper FreePort it is a TcpListener. Nothing is broken. The problem is legibility: "l" next to "1" in expressions like `i + 1` or `Levels - 1` is easy to misread, and in label() the letter sits inside a method named label.

I am renaming these to say what each variable holds: label for the UILabel, loaded for the field the Ldfld instruction resolves to, loop for the looped entry, labelObject for the GameObject, and listener for the TcpListener. I considered a wider rename of other terse names such as m, t, h and i. I am not doing that, because it would make the change noisy and harder to check. The goal here is only the ambiguous "l".

I need to check for shadowing and collisions. Inside outputLabel, a local named label hides the static method label(GameObject, Control, string). That is legal in C#, and the loop body never calls the method, so it is harmless. In label() itself I avoid the same name and use labelObject instead, so the method name is never shadowed where it is defined. In the IL pattern, loaded must not clash with any other local in that enclosing method scope. I should confirm that the rest of that method has no loaded or loop already, since C# rejects a duplicate local in nested scopes.

The semantics are unchanged: same conditions, same assignments, same return values. No new test is needed. The existing suites, including the tests that use FreePort, should still compile and pass. That confirms the renames introduced no collisions and no behaviour change.